Placing a bet in the King Kombat Arena mode does not reach the server when a client (not the host) makes it. The betting component has a server command for adding a bet, but nothing registers it with Unity's networking layer, and no client-side path sends it over the wire. So remote players' bets are never recorded. Bets from non-host players should be sent to the server and processed like the host's own. This has to work the same way as the other networked commands in the mod, such as the waiting-area skip request.

BettingHandler is a CharacterModComponent. It has a CmdAddBet that takes an amount plus the owner's and target's master GameObjects. In UNet the [Command] attribute only takes effect after the weaver rewrites the assembly. That rewrite produces the static registration, the Invoke handler and the Call wrapper. Our mod assembly probably never goes through that step, so CmdAddBet is just an ordinary method. When a client calls it, the bet runs locally, if at all, and never travels to the server. I'm fixing the skip request in KingKombatArenaComponent and the NetworkedGameModeManager commands the same way, so I'll follow the same hand-written pattern.

I'll add a static constructor that sets a fixed hash in kCmdCmdAddBet and registers InvokeCmdCmdAddBet through NetworkBehaviour.RegisterCommandDelegate. It also calls NetworkCRC.RegisterBehaviour("BettingHandler", 0). On the server, the Invoke handler rejects the call unless NetworkServer.active, then reads a packed uint and two GameObjects in the same order the client writes them. CallCmdAddBet logs and bails if no client is active. On a host (isServer) it calls CmdAddBet directly. Otherwise it writes the message header (0 and 5), the command hash, the netId, a packed amount and both GameObjects, then sends through SendCommandInternal on channel 0. I'll add pass-through OnSerialize and OnDeserialize overrides marked "dont use", since there are no sync vars. Every caller that currently invokes CmdAddBet directly needs a look, and each should switch to CallCmdAddBet.

The write order and read order must match exactly, and the hash must be unique among registered commands. A test should have a remote client place a bet and confirm the server records it with the right amount and masters. A bet placed on the host should be applied exactly once. A null target GameObject should not break the read.